The reflection mappers still build on the old Polynom API types and the old web data model namespaces. Those source interfaces now live in the FullMdm wrapper, and the destination models live in the web API client package. ConceptMapper and its sibling mappers need to compile against those locations, so reflection keeps producing the same client-side models as before.

ConceptMapper has a Map extension and a ToConcept extension. Today both take Welletec.Polynom.Api.IConcept as the source. The destination IConcept and the concrete Concept come from the Data.Interfaces and Data.Models namespaces. The other mappers in this group, the property-value ref mappers and the property-owner mappers, are being moved the same way. Their sources move to Welletec.Polynom.Wrapper.FullMdm.Interfaces, and their destinations move to Welletec.Polynom.Web.Api.Client.Interfaces and Client.Models.

I keep fully qualified names for the source types. The destination IConcept, unqualified, now resolves through the Client usings, and the qualified name avoids an ambiguity between the two IConcept types. The mapping logic stays as it is: the null-source early return, and the copying from the property-owner container, including MeasureUnits.

I still need to check that Client.Models exposes a Concept with the same members and that the container type offers MeasureUnits. Then I update the remaining mappers and their callers. A test should confirm that a null source leaves dest untouched and that ToConcept copies the fields from a wrapper concept.